The page-switching script for the two-page button panel is hard to follow because its names say nothing about what they do. The page flag `sasay` and the helpers `press1` and `press2` hide their purpose. I'd like these renamed so the code reads plainly and the next person can change the paging safely. The behaviour of the panel itself must not change.

Each frame, `Update` reads a boolean that is true for the first page, per its doc comment. When it is true, it blocks Back, unblocks Next, calls `press1(false)` to show b1 through b12, and calls `press2(true)` to hide b13 and b14. Otherwise it does the reverse. A press on either button flips the flag. The blocked button never reports a press, so at most one flip happens per frame. The helpers don't press anything. They only set `hide` on their group of buttons, so `press1`/`press2` misleads readers, and `sasay` is unclear. I'll rename them `firstPage`, `hideFirstPage` and `hideSecondPage`, since those say what they hold or do.

This is only a rename. I won't also restructure, for example by merging the two branches or replacing the two helpers with one page argument, because that would mix a behaviour risk into what should be a purely cosmetic change. All three members are private, so only this class needs to change. The odd class name `CKECKPAGES` stays as it is, because other scenes or components probably refer to it. A test should check that the first page shows b1–b12 with only Next active, and that one Next press moves to b13–b14 with only Back active.